The text layout has several wrapping and drawing bugs. When a run wraps, a character can appear at the end of one line and again at the start of the next. A run that fits entirely comes back with no pieces at all. A single character wider than the box at the start of a line can never be placed, so wrapping makes no progress. Every redraw moves text further left, and Draw paints into whatever context the last layout used, not the one passed in. Wrapped text should keep every character exactly once and render the same on every draw.

Draw only lays out when `_locate` is false and then calls `_dc.DrawString`, so it paints into the context captured by the last `LayoutText`, not the `dc` it was given. If a caller lays out once and later draws into another surface, the output goes to the wrong place. It also subtracts the leading correction (line spacing minus ascent minus descent) from `bc.bounds.X` in place, so each call shifts the text again and repeated paints drift left. I'll assign `_dc = dc` after the layout check, so both drawing and the measurements that use `_dc` target the caller's context. I'll also compute the shifted X in a local and build a `PointF` from it and `bounds.Y`, leaving the laid-out bounds alone. I prefer this to resetting X after drawing, because bounds then always hold the layout result.

The deeper problem is in `SplitNewLine`. When the prefix of length j first exceeds the width, the head becomes `Substring(0, j - 1)`, but the tail starts at `j - 2` whenever that is positive. So for any j of 3 or more, the last character of the head is also the first character of the tail. That is the duplicated character at line breaks. I'll cut both parts at one index, `nFit`, so head plus tail always equals the input.

Two other cases need care. The array starts as `new string[2]`, so when the whole string fits, the loop never breaks and the caller gets two nulls, which then become a `LegendEntry` text and `next.Text`. Starting the array as the string and an empty string makes "fits entirely" a normal result. The other case is j equal to 1, a first character that alone is too wide. Today the head is empty and the tail is the whole string. At a line start that means the caller inserts an empty piece and retries the same text on a new line forever, or at least never advances.

For that I'm adding a `bLineStart` parameter. When j is 1 and we are at a line start, the head takes that one character anyway, so it overflows instead of stalling. When we are not at a line start, the empty head is still correct, because moving to a fresh line may give the character room. Passing the flag is better than always forcing one character, which would overflow mid-line even though the next line could hold the character. The left-boundary call passes true. The call in the else branch, which I believe is at line start, also passes true, though I should confirm that. The general mid-line split passes `currentPosition.X == _rect.X`.

In the left-boundary branch, the inserted piece gets its width from `maxWidth`, but the split used `_rect.Width`. I'll size the bounds from `_rect.Width` so they match. After the inner loop that walks the following entries and increments `i`, I'll add an `i--`. The outer loop probably increments again, so without it one entry is skipped. I should trace the outer loop once to confirm that rather than assume it.

Tests should check that for several widths and strings, joining all wrapped pieces of a run gives the original text with no repeats or losses. A string that fits should yield itself and "". A width narrower than one glyph at the left edge should still finish, one character per line. Calling Draw twice should draw at identical positions, and drawing into a second context should render there.